The auxiliary scaling modifier properties, AuxScalingModifierHeight and AuxScalingModifierWidth, read and write static fields with meaningless names (elPmFdyGSM4, ikRmFBLteBp). That makes the settings code hard to read and maintain. The backing fields need descriptive names, and behaviour must stay unchanged.

Each of the two properties has a getter that returns 0 when ConfigSuite.RuntimeConfiguration.Program.ViewerOpenedByRuntime is true. Otherwise it returns a static field, and the setter assigns that field directly, with no equality check and no save. The logic is fine. The trouble is that the fields are called elPmFdyGSM4 and ikRmFBLteBp, so a reader cannot tell which one is the height and which is the width without tracing the properties. I'll rename them to auxScalingModifierHeight and auxScalingModifierWidth, the lowerCamel forms of the PascalCase properties they back.

This is a pure rename. The runtime check, the static storage and the never-saved setters all stay as they are. The other opaque method, HiSmeVI9PgZ, becomes SetSuiteVersion in the same pass, and I must update its caller too. I still need to search for any other references to the old field names, such as the field declarations themselves or use through reflection. No new test is needed beyond a build, plus existing coverage showing the getters still return 0 when the viewer is opened by the runtime.